When a schedule template page cannot be opened (the West Virginia Schedule K-1, the K-1C, and page 1 of the NRW-2), the error message appears but the code keeps formatting and drawing onto a page that never loaded. After the message it should stop cleanly, release the PDF object, and write no output.

Right now each of these methods wraps `open_pdi_page` (or, in the K-1C case, a nearby load step) in a try/catch. The catch only shows a MessageBox prefixed with the method name. Execution then falls through to `FormatPDFPage` and the drawing calls. By then `mintPDFPage` holds no usable page and the document is half built, so the failure either turns into further PDFlib exceptions or ends up as broken output. The comments at the K-1 load call and in the NRW-2 catch even describe this fall-through as the expected behaviour, so those comments need rewording too. The fix is to release the PDF object in each catch and return from the method.

An alternative is to guard `FormatPDFPage` and every draw call with a success flag. That would spread checks across long methods, whereas an early return keeps the change local to the catch. The K-1 and NRW-2 handlers call `mobjPDF.delete()`. The K-1C handler calls `mobjPDF.close()` instead, and I still need to confirm that this matches the document's state at that point and actually frees the object. A test should make the template open fail and check three things: the message appears, no drawing or formatting runs afterwards, and no output file is left behind.